Building.SetData parses the building id string into an integer twice in a row, once with a throwing parse and once with a non-throwing parse. The second parse can never matter, and it misleads readers about how a bad id is handled. The id should be parsed once, with one clear behaviour.

SetData assigns id = int.Parse(id_temp) and stores order_temp. It then calls int.TryParse(id_temp, out id) on the same string, and the existing comment already notes the problem. If id_temp is not numeric, int.Parse throws before TryParse is reached. If it is numeric, TryParse writes back the same value. The TryParse line therefore has no effect. It also suggests to a reader that bad input falls back to 0, which never happens. The lookups that follow, GetBuildingHpById and the can-create checks, all key off id.

I could keep TryParse and drop int.Parse, but that would quietly change behaviour. A garbage id would then become 0 and be passed to the TankData lookups, where it may map to nothing valid. Keeping int.Parse preserves today's behaviour and fails loudly, so I remove the dead TryParse and the comment that described the conflict. Nothing else needs to change. A test can check that a numeric string sets id and max_hp as before, and that a non-numeric string still throws.